When a faction builds a magician building with a construction spell, such as a shrine that carries healing and speed spells, its production building gains nothing from it. The production building should offer the spells of such buildings for as long as one of them stands. If two standing buildings carry the same spells, only one set should show. When that building falls, the next one's spells should take over. When none is left, the production building should drop back to its own spells. This matters because building magician structures should strengthen the base.

Today a `Spell` is a plain object. It is made by reflection from its type's class name and ticked by `MagicianUnit.OnTick`, which loops over its list and calls `DoTick`. A spell has an `Owner` but no place in the entity tree. If I put a building's spell into the production building's list, nothing ties it back to the building it came from. Nothing removes it when that building dies, and its recovery would depend on whichever magician ticks it. So I am making `Spell` an `Entity`, created through `Entities.Instance.Create` as a child of its magician. It ticks itself in `OnTick` using `TickDelta`, and it goes away with its magician. Its `Parent` then tells which building a shared spell belongs to, and since it ticks itself the magician's own tick loop is no longer needed.

I could copy the spells into the production building's list instead. But copies would keep their own recovery timers and would need manual cleanup, so sharing the real spell objects is cleaner. The production building's AI gets one more rule. It listens to `SpellConstructBuilding.BuildingConstructed` for its faction's buildings and adds their spells. If a spell of the same kind is already shared, the new one waits. When the sharing building is destroyed, the next waiting spell of that kind takes its place. The rule also has to unsubscribe from the static event when the production building is destroyed.

The test loads a Shrine type with two spells, a BuildShrine construction spell and a Mason that casts it. It builds two shrines for Red. It then checks that the base's spell list grows to 6, with entries 4 and 5 parented to the first shrine. After the first shrine dies and a step runs, those entries should belong to the second shrine. After the second shrine dies, the list should be back to 4.